After buying and selecting a new character in the store (for example FutureSoldier), quitting the game and starting it again directly into a level spawns the wrong character, or none. The chosen character should play after a restart, the same way the chosen weapons already carry over. Otherwise players lose a purchase they paid in-game money for.

The store already writes the choice to PlayerPrefs under "currentCharacter", and the saved-data initialisation in UIDatabaseScript restores the main and vice equipment ids from PlayerPrefs. It does nothing like that for characterId. In a fresh process the static characterId is therefore null until some menu code sets it. A level loaded first, before any menu, has no id from which to spawn the player's prefab. The fix belongs next to the equipment restore. If "currentCharacter" is missing, I use "SpecialForces" as the default, and otherwise I read the stored string. That is better than patching the level spawner to read PlayerPrefs itself, because it keeps one place that turns persisted state into the static database, the same as for weapons.

The test has to mimic a real restart, not just reload a scene. After buying character_1 and quitting, I reset the player loop and start a new run. Then I clear the private statics characterId and objectDefence through reflection, because a new process would hold neither. I set initObjectDefence so initialisation runs again. Loading Map(7) should then spawn "FutureSoldier(Clone)" with no errors logged.